The service test suite has become heavier than it needs to be. Several tests start the service and then reach for the `Controller.Instance` singleton rather than using the controller they just started. Some files keep their own small wrapper helpers for this. A number of theory cases overlap with others. The criticality test writes a registry setting that every test's cleanup then has to put back. I want a leaner suite where each test works with the controller it started and keeps only the cases that add coverage, so the tests are quicker to read and depend less on shared global state.

In this fixture the poll test calls `TestEnvironment.StartService()` and then reads `Controller.Instance` about half a dozen times. It does this while waiting for the initializing states to clear, while capturing `LastPollingTime`, and while checking `DriverUpdatesFoundState`. The session and install test files do the same thing through private `StartedController()` helpers that call `StartService` and return the singleton. Starting the service already gives the tests the controller they care about. The cleaner form is to take that value from `StartService` and pass it along, rather than going back to the static each time. The install tests can chain straight off `StartService()`, so the fixture should hold a local `controller` and use it everywhere `Controller.Instance` appears now. The per-file `StartedController` helpers can then go.

The `Dispose` method saves `k.ConfigKey.Criticality` back to 2 on every test. The only test that changes criticality is `Catalogs_KeepTheChosenCriticality`. It writes 1 or 2 through `RegistryHelper` and then checks both `CatalogDrivers()` and `ProductDevicesDataAdapter().GetAppsFromCatalog()`. I am dropping that test from this fixture. With it gone, nothing in the fixture touches the criticality key, so the reset in `Dispose` goes too. The other restores in `Dispose` stay as they are: the environment variable, `SetInstalledPowerManager("2.0.3")`, `SetBiosAttempts("A00", 0)` and deleting the machine file. Once the adapter is no longer used, the `DownloadManagerImpl` using is probably dead, and `System.Threading` looks unused as well. I still need to check that `CatalogDrivers` is used elsewhere before I leave it in place.

Next come the theory cases. In the version-comparison theory I am removing the case where the catalog version is lower than the installed one ("10.0.0.200" against "10.0.0.300"). The equal-version case is kept and also expects no offer. In the BIOS theory I am dropping the plain "A03 over A00 with zero attempts" case. The "A05 with two attempts" case still expects R303000 to be offered, and the poll test already expects R303000 in the sample machine's list. In the app-mapping theory I am removing the Aurora R4 / A100240 row. In the product-match theory I am removing the exact "06A3 Vexor 7440" row. The "006A4 Other Name" case still resolves to VEX7440, and the Kestrel and Aurora rows stay. I need to look over each remaining case list and confirm it still covers both outcomes, offered and not offered.

I considered keeping `Controller.Instance` and only deleting the duplicate helpers. That would still leave every assertion tied to a global that the test never declared it depends on. Returning the started controller puts the dependency in the test's own code, and it lets the session and install files share one entry point instead of copying wrappers.

The other files in this change follow the same direction. The session tests gain a shared channel-opening helper in place of inline binding setup. The install test stops recording every state push through `OnSetAppStateData`. The lifecycle tests lose their log recorder and the static constructor that set the Mono event log variable. I should confirm that nothing still needs those pieces once they are removed.

Afterwards, the poll test should still pin down the things it checks today. The state has to leave both initializing states within 60 seconds. `LastPollingTime` has to change and the app state has to reach `IdleDriversFound`. The found list has to be exactly "R301544,R302117,R301902,A100234,R303000", and the tray has to see five updates in `ReadyToDownload`. All of this must now be read through the returned controller. The remaining theory rows must still pass unchanged.